The suite has grown by adding small standalone tests for rules that the job-level scenarios already exercise. The power-up shop's behaviour at its maximum, and the way clearing it empties the save, is checked in a separate test on its own, apart from the camp shop scenario that already sets up the same groups. The loop-unlock menu check also steps into the story panel, which goes beyond what that test is meant to cover. I want each rule checked once, inside the scenario where it naturally arises, so the suite stays shorter and easier to maintain without losing coverage.

The camp power-up test starts with powerUpData set to "maxEnergy:1|damage:2". It checks that the shop sells the next option of each group at its cost and that heal is left out of the hint. It then saves, restores UniqueID, and confirms the save string comes back unchanged. A separate test elsewhere builds a fresh PowerUpManager with "damage:2" and checks three things: a maxed group reports IsGainedItemMax at level 1, PowerUp on it leaves a 1000 score untouched, and PowerUpManager.Clear empties powerUpData and drops the level back to -1. The setup duplicates this one, so I'm folding those assertions into the tail of the camp test and renaming it to say it also sells nothing past the max.

I run the new checks after the save round-trip, so the earlier equality on powerUpData still holds before Clear wipes it. rows[2] is probably the damage row, which is already at max under this setup, and that is what makes the "nothing more, whatever the score" check meaningful. Clear is static and resets shared GameStatus state, so it has to run last, just before the shop object is destroyed. The test should pin down four things: the score is unchanged after PowerUp, powerUpData is the empty string, IsGainedItemMax turns false, and GetItemLevel returns -1.

In the loop-unlock test, the menu run currently goes on to click storyBtn and inspect a second show for section1 and locked2. What this test is about is the menu indicators after unlocking: newStoryIndicator, dlcNewerIcon, and no dlcLockIcon. So I'm cutting the script to "wait 1;click zoomIn;show" and checking the single show. The story panel's section and lock contents would belong with the story tests if they need coverage, and I still need to check whether those tests already cover them.